In the garage, selling the car the driver currently has selected does not switch the driver back to the default car. The driver's selected car stays set to a car they no longer own. Selling the selected car should make the default car the selected one.

Today the sell handler reads the item's name and type, then calls DataMng.SellItem(p). Only after that, inside the IT_CAR_NORMAL branch, does it ask GetMyHavingCarList().GetCarIDByItemID(p.uiItemID). SellItem probably removes the car from the owned list, so that lookup most likely no longer finds it. The result then never equals m_UserInfo.uiCarID, and the reset to GetDefaultCarID() never runs. The name and type are already read before the sale, which points to the fix: read the car ID at the same point and keep the comparison where it is.

I could instead have SellItem return the car ID, or move the reset inside DataMng. Both touch more code than this ordering fix needs. One side effect is that the lookup now also runs when the sold item is not a car. That is probably harmless, but I still need to check what GetCarIDByItemID does with a non-car item ID.

A test should have a driver buy a second car, select it, sell it in the garage, and then see uiCarID equal the default car ID. Selling a car that is not selected should leave uiCarID unchanged.